With Lightning Bolt's first rune, the spell accepts a cast even when no enemies exist. It then picks a random index into an empty enemy list and fails. The cast should only be allowed while at least one enemy is present to strike.

With LightningBoltRune1 set, ValidTarget returns true unconditionally, because the rune chooses its own target. The cast path then calls UnityEngine.Random.Range(0, EnemiesList.Count). The int overload excludes the maximum, so with a count of zero it yields 0. Indexing EnemiesList[0] on an empty list then throws. The existing comment already admits an empty EnemiesList makes the index invalid, so the cause is clear.

I could guard inside the cast itself, but ValidTarget is where the spell says whether a click is acceptable. Rejecting there probably stops the cast before any mana is charged. So I make the rune branch return EnemiesList.Count > 0 and update both comments to describe that condition. The non-rune path, which needs a non-null target, stays unchanged. A test should confirm that with the rune set and no enemies, ValidTarget returns false even for a null target, and that with one enemy it returns true.